Nothing checks that point-to-point movement stays at its target once it arrives. If a later update normalises a zero-length direction, the position turns into NaN and the object vanishes. Both speed forms, vector and scalar, should keep the object exactly on target.

PtpEachTime.Update has two overloads: one takes a Vector2 speed and one takes a float speed. The risky case is the update after arrival. When current equals target, the remaining offset is zero. Any step that normalises it or divides by its length would probably produce NaN. Nothing in the tests near this spot pins that down, so I want a regression test rather than a change to the helper.

The test moves from (0,0) toward (10,0) at speed 5 with a time step of 1. It needs exactly three iterations: two to land on the target and a third to exercise the arrived case. It runs both overloads side by side and asserts each ends at exactly (10,0). An exact equality check also catches NaN, because NaN never compares equal. The speed divides the distance evenly, so no overshoot clamping is involved. I'm not adding a tolerance.